The call-logging wrappers in the products implementation, including the one around IProductInstanceInserter, still depend on the old Prisarix.Common namespaces for logging, scaffolding and guard helpers, and on Galmeria.Utils.Functional. These have moved: logging now lives under Galmeria.Common.Logging, scaffolding under Galmeria.Scaffolding, functional helpers under Galmeria.Functional, and the guard helper is reached as a global Guard. The wrappers need to point at the new locations so the project builds against the reorganized libraries. Logging behaviour, messages and null checks must stay exactly as they are.

CallLoggerForProductInstanceInserter wraps an IProductInstanceInserter and keeps an ILogger taken from Prisarix.Common.Logging. Its constructor rejects a null target or null logger through Prisarix.Common.Guard.ThrowIf.Argument.IsNull. The insert call writes a debug line with the method name and the productView argument, times the inner call with a Stopwatch, and writes a debug line with the return value and elapsed milliseconds. If the inner call throws, it logs a warning with the exception and rethrows. The out values productInstance and errorDescription are never logged.

The trouble is that the namespaces these references name are being retired. Logging, scaffolding and functional helpers are moving into Galmeria-owned namespaces, and Guard now sits at the global root. Once the old assemblies or namespaces are gone, every fully qualified global::Prisarix reference and every stale using directive stops compiling.

The fix is a mechanical rename. I'll change the using directives to Galmeria.Functional, Galmeria.Common.Logging and Galmeria.Scaffolding. I'll point the logger field and constructor parameter at global::Galmeria.Common.Logging.ILogger, the LoggerExtensions.Debug and Warning calls at global::Galmeria.Common.Logging.LoggerExtensions, and the guard calls at global::Guard.ThrowIf.Argument.IsNull. I'll keep the fully qualified global:: form instead of leaning on the new using directives. The file is written in that fully qualified style throughout, and the form also keeps ILogger unambiguous if another logging namespace is imported nearby. One thing I can't rule out is whether these files are produced by a generator. If they are, the generator's template also needs the new names, or the next regeneration will bring the old ones back. That still needs a look.

The same edit applies to the sibling wrappers: CallLoggerForProductCyclicDependenceChecker, CallLoggerForInsertedProductAvailabilityChecker, CallLoggerForConcurrentBackwardReferenceProvider, and probably others. Every one of them uses the same pattern, and a single leftover Prisarix reference anywhere will break the build. Anything that builds these wrappers and hands them a logger must also supply the new ILogger type. If Galmeria.Common.Logging.ILogger is a different type and not just the same type under a new name, those call sites need checking too. The message templates, the argument formatting and the exception handling stay untouched, so log output should not change.

For tests, I want a null __value and a null logger to still throw through the new Guard. A successful call should give exactly two debug entries, the call entry and the return entry with the elapsed time. A throwing inner call should give one warning and a rethrow of the same exception. The out values should still never appear in the log. A build with no Prisarix references left in the project is the main check.